The arrival inspection-start screen, where the worker enters a slip number or original number to begin an arrival inspection, no longer compiles against the current shared common and definition libraries. The search and select calls have moved to another shared class, several enum members and item keys have new names, and the footer-menu enum it used is gone. The screen should build again and behave exactly as before: same search conditions, same fallback to completed slips, same error codes, same labels, same scanner targets and same footer colouring. Workers must see no difference.

The activity builds its search condition in select mode, limited to the login warehouse and to 1000 rows, with the working status set to the "in progress" value. In slip-number mode it searches one slip number; otherwise it searches by original number, with or without leading zeros. If nothing comes back, it searches again with the finished status and throws EC010034 when that finds a hit. More than one hit in slip mode throws EC010031. All of these calls currently go through CommonFunc from the Xamarin common namespace, and several enums use names that the shared definitions no longer have.

The server-access methods ArrivalIndication_Search, ArrivalIndication_Select and Arrival_ResultSearch now live on ZSAPIAccess in the Maui common library. The shipment screens are being moved the same way, with using-aliases for ZSAPIAccess, MsgInfo and CommonFunc. I'll follow that pattern instead of rewriting every namespace import. The aliases let the rest of MelleLix.ZaikoSuite.Xamarin.Common stay in scope for ErrInfo, ItemName and CommonInfo, while those three names point at the Maui classes. After that, each call site only needs its receiver changed. The arguments and the result handling stay the same.

The enum renames are mechanical, but I have to check the meaning of each one and not only the spelling. InspectionStartKey.SlipCode becomes SlipNo. The toggle on EL_INPUT_CHANGE still flips between SlipNo and OriginalNo, and the label and keyboard choice still key off it. ResultWorkingStatus.Waiting becomes Inspecting, which matches the 作業中 comment on that line, and Finish becomes Completed for the fallback and for the check in InspectionStartCheck. I should confirm that Inspecting really maps to the same server value that Waiting did, or the primary search will quietly return nothing. ErrCode.EC000000 becomes None as the "no code parsed" sentinel. Items.OriginalNo becomes OriginalNo_A, which appears to be the arrival-side original-number key, since shipment uses OriginalNo_S. ScannerTargetItem is now reached through CommonInfo, with Nothing renamed to NONE.

The footer enum no longer resolves, so I'll pass literals 1 to 4 for Back, Skip/Switch, Prev and Confirm, as the shipment screens do. This only holds if SetFooterMenuBackColor still interprets those integers the way the old FooterMenu values did. The old values came from a different enum than the shipment screen's PressedMenu, so I still need to check that this screen's Back, Skip, Prev and Next really cast to 1, 2, 3 and 4 before I trust the literals.

There is also a name-resolution problem. Inside the namespace MelleLix.ZaikoSuite.Xamarin.Droid.Activity.Arrival, a bare `Activity` probably resolves to the enclosing Activity namespace rather than Android.App.Activity. So the reference Activity.InputMethodService used to hide the soft keyboard breaks. Qualifying it as Android.Content.Context.InputMethodService gives the same constant without the ambiguity. Other files in this namespace that still use the bare form need a look.

For tests, I want to pin down these cases:
- A slip-number search for an in-progress slip opens it.
- A slip that is only completed raises EC010034.
- Multiple hits in slip mode raise EC010031.
- Toggling the input mode switches the label between "入荷予定No." and the arrival original-number item name, and switches the keyboard type.
- getScannerTargetItem returns SlipOriginalNo or SlipNo by mode, and NONE outside the input state.
- An error message that carries no code is shown unchanged.